When the shop is closed and opened again, the page lock state is sometimes not reapplied on the first page shown. Opening the shop can also fail if the unlocked-items data has not been built yet. Reopening the shop should always show the correct lock state and should not break.

lastShopPage starts as ShopPage.none, so the first UpdatePageMarker call applies the lock state. Hide calls DisableLockOfShopPage(true) but leaves lastShopPage on the last page the player viewed. On the next opening, returning to that same page probably looks like "no change", so the lock is never put back even though Hide cleared it. Setting lastShopPage back to none inside Hide fixes this and keeps the existing seeding idea, so no separate "force refresh" flag is needed. I'll update the enum's doc comment to say Hide resets the value.

In the method further down, after the Init check, the code goes on to use unlockedCarIDsMask. That mask can still be null if UpdateUnlockedItems has not run yet. I'll call UpdateUnlockedItems lazily when the mask is null, next to the initialized guard, rather than relying on call order.

Tests should cover two cases. First, open a page, hide the shop, reopen on the same page, and check that it is locked again. Second, call the method before any unlocked-items refresh has run, and check that it does not fail on a null mask.